In several detail view models, the constructors copy each newly created command into a throwaway `ICommand` local before registering it, which leaves redundant clutter behind. The command should be registered directly from the variable that already holds it. That keeps these constructors uniform and easier to read, with no change in behaviour.

In the UserButton detail view model constructor, I create `selectIconCommand` as a `HardCommand`, assign it to `SelectIconCommand`, and also copy it into an `ICommand` local named `comSelectIcon` only so I can pass that to `base.RegisterCommand`. The local does no conversion work. It is the same object seen through its interface type, so the intermediate variable is noise. The same pattern appears in the WebPage, Channel, UserGroupLdap and Counter view models. In Channel, one `baseCommand` variable is reassigned six times, which makes it easy to register the wrong command by mistake.

I'll pass `selectIconCommand` straight to `RegisterCommand`. Because `HardCommand` is already accepted wherever the `ICommand` local was, the same instance reaches registration, probably through an implicit conversion to the parameter type. The order of assignment and registration stays unchanged. Nothing else needs changing. Existing tests that check the command is registered and that its can-execute state updates should still pass.